The auto-calibration view models pick their procedure types from MercuryProcedureType using old, inconsistent names. The isothermal cell-constant step uses TAC_ID_KCELL, and the other steps use names such as TempCal, TempVer, T1_Calibration, Baseline and CELL_CONDITION_TYPE. The enum is being renamed to a consistent descriptive scheme, and these call sites have to follow so the project still builds. Each calibration step must keep asking the instrument for the same procedure and tagging its tests with the same type. The wanted outcome is a naming update only, with no change in behaviour.

In this view model the isothermal cell-constant step refers to MercuryProcedureType.TAC_ID_KCELL in three places. The constructor uses it to fetch the instrument procedure through GetProcedureOfType, passing the new test's limits, and then sets commonTest.TestType to it. The loop over TemperatureRows uses it as the per-row test type and to get the procedure name from TriosPluginDelegate.GetTestTypeName. The reset path uses it to reload the default procedure before the saved setup section is restored. The enum member is being renamed to CalibrationIsothermalKCell as part of a broader rename. The temperature, cell-conditioning, Tzero and T1 view models are updated the same way, so every reference here has to move to the new name or the build breaks.

I am only swapping the identifier. I leave the surrounding logic alone: the order of FromInstrument and the CommonTest assignment, the clone per row, the setup reload. The comments depend on that ordering. I could add an alias in the enum or keep both names, but two names for one procedure would invite drift. A single consistent rename is cleaner. I still need to check whether the enum's underlying numeric values stay the same. Tests or procedures may be saved and identified by type, and a changed value would break loading of stored data. I also need to check that GetTestTypeName and GetProcedureOfType map the renamed member to the same display name and procedure as before. Any string-based lookups or serialized names probably need a look as well.

A test should confirm three things. After construction, CommonTest.TestType is CalibrationIsothermalKCell and the procedure comes from the matching instrument type. Each test created per temperature row carries that type and the expected procedure name. After a reset, the saved setup section is restored.